In the Kogan plugin's category paging loop, the variable holding each page's API response is called `category`, while the list it feeds is `categories`. This reads as if the variable were a single category and makes the loop confusing. Rename it so the name says what it holds, with no change in behaviour, in line with the wider naming cleanup across the plugin.

The loop starts at page 1 and runs while `page <= KoganDefaults.MaxCategoryPages`. Each pass calls `_koganHttpClient.GetCategoriesAsync(account, store.StoreCode, false, page)` and keeps the result in a local named `category`. If `IsSuccess` is false, it logs an error with the page number and `Error`, attaches truncated `FormatDetails()`, and returns `(null, Error)`. Otherwise it maps `Data.Body?.Results` through `ToCategoryInfo` into `categories`, and it stops when `Body?.Next` is blank. The name `category` is misleading: the value is a whole paged response wrapper, not one category, and it sits right next to `categories` and `KoganCategoryInfo`.

I'll rename it to `pageResponse` and use it the same way everywhere: the success check, the log message, the details, the returned error, the results mapping and the `Next` check. This is a rename only, so the log text, the 20000 truncation, the paging bounds and the break condition all stay as they are. The other files get similar renames (`cursor`, `knownRow`, `listing`, `combinationIds`), but those are separate edits. No new test is needed beyond the existing category-sync behaviour still passing, including the early return on a failed page.